The client's server clock breaks on machines that have been running for a long time. The system tick counter it relies on rolls over after roughly 24.8 days of uptime. When that happens, the current server time, the weekday, the countdown to midnight and the current month all jump to wildly wrong values until the player logs in again and the clock is re-synced. Daily resets, timers and month-based content then misbehave.

The elapsed time since the last sync should stay correct across that rollover, so server-time-based features keep working however long the device has been up.

Right now `SetServerTime` records the calibration point as `Environment.TickCount / 1000`, already in seconds. `GetCurrentServerTime` computes `Environment.TickCount/1000 - localTime`. The same pattern is repeated inline in `GetTodayWeekDay`-style logic, `GetTodayLastTime`, `GetTodayLastSecond` and `GetCurrentMonth`. `Environment.TickCount` is an `int` of milliseconds since system start, so it goes from `int.MaxValue` to a large negative value. Because each side is divided by 1000 before subtracting, the jump survives. After the wrap, the current reading in seconds sits around minus two million while `localTime` is still around plus two million. The interval becomes enormously negative, and every derived date is garbage.

The fix is to keep `localTime` as raw milliseconds and to take the difference of raw tick values before dividing by 1000. In two's-complement `int` arithmetic, `TickCount - localTime` gives the true elapsed milliseconds even when the counter has wrapped in between, as long as less than about 24.8 days have passed since calibration. I prefer this to switching to `DateTime.Now` or a 64-bit tick source. It keeps the existing field type and the shape of every call site, and it still measures monotonic elapsed time rather than a wall clock the user can change. This relies on unchecked arithmetic, which is the C# default. If the project enables overflow checking anywhere, that still needs a look, because the subtraction would then throw at the wrap.

Since `localTime` changes units from seconds to milliseconds, every place that reads it has to change together. That means `GetCurrentServerTime` and the four copies of the `skipwhenday` expression; the existing comment already warns they move as one. Anything else in the project that touches `localTime` needs checking for the same unit assumption. Dividing once after subtracting also removes a small quirk. The old code could report an elapsed second early or late depending on where each reading fell relative to a whole second, and now the elapsed time is simply truncated. The remaining limit is an elapsed span longer than `int.MaxValue` milliseconds without a re-sync, which would still wrap.

A test should pin the arithmetic with calibration and current tick values that straddle the wrap, for example a calibration near `int.MaxValue` and a current value just past it in the negative range. It should expect a small positive interval in seconds. It should also cover an ordinary non-wrapping case and a sub-second elapsed time that must yield zero.